Three screen tests (SelectMenu, Options, Upgrade) each carry the same eight-line check: with a popup open, Escape closes only the popup, and a second Escape leaves the screen. The copies only differ in scene names. I want one shared check so the back-button behaviour stays consistent and is easy to add for other screens.

Each test opens a message popup through Manager.PopupManager.ShowPopup and presses Escape. It runs the game for 1 second and asserts that the popup is gone and the scene is unchanged. Then it presses Escape again, runs 2 seconds, and asserts the new active scene. The SelectMenu test goes to "Upgrade", Options goes to "Title", and Upgrade goes to "Map". Only those two scene names vary. Because the sequence is copied, a timing or API change means editing every test, and the copies can quietly drift apart.

I'll put a static helper on TestGame that takes the starting scene and the destination. Inside TestGame it can call Run directly. It needs Xunit.Assert fully qualified, and it probably needs Hashtable and SceneManager imported in that file. The behaviour, including the waits, stays exactly as it is now, so every call site still checks that the popup closed before the scene changed. Setup that a test does before the sequence, such as setting hero.GameMode in the Upgrade test, stays at the call site.